The sound setting is read two opposite ways. When a stunt or time-mode level starts, a saved tg_sound of 1 mutes the gameplay music. The time-up sequence treats 0 as muted and an unset key as on. A player who turns sound on gets silent gameplay music, and turning it off does the reverse. The setting should mean the same thing everywhere: 0 is muted, and 1 or no saved value plays. Separately, reaching level 13 does not update the saved "mycount" progress the way earlier levels do.

Both GameManagerScript.Start and GameManagerTimeMode.Start stop the music when PlayerPrefs.GetInt("tg_sound") returns 1, so 0 or an unset key plays. The game-over coroutine in GameManagerTimeMode reads GetInt("tg_sound", 1) and stops only on 0, and its comment already points out the mismatch. The pickup script plays its blip only when tg_sound is 1, so "1 means on" is probably the intended meaning, and the two Start checks are the odd ones out. I'll change both Start methods to the coroutine's form: default to 1 and stop only on 0. That way a fresh install with no saved key still hears music. I'm not inverting the coroutine instead, because that would contradict the pickup sound. Any value other than 0 now plays, which matches the coroutine. I'll rewrite the comment above the first check and trim the "differs from Start" remark in the coroutine, since the mismatch is gone. Whatever writes tg_sound from the settings toggle still needs a look to confirm it stores 1 for on and 0 for off.

The level-13 block writes LevelNumber into a key that has trailing dots, "mycount........". Its own comment says this differs from the mycount key the other blocks use, so mycount stays at 12. I'll write to "mycount" like the other blocks and drop that comment.

Tests should pin down three things. In each manager, Start stops the music for a saved 0, plays it for 1, and plays it when the key is unset. Reaching level 13 leaves mycount at 13.